The loop that turns configured lines into column names and display labels is hard to read. It uses a one-letter loop variable and throwaway temporaries. It also passes an already-built string to AppendFormat as the format, so a name or value name containing braces could break or garble the output. I want it clearer, with unchanged results for ordinary input.

For each non-empty entry in lines, the loop splits on ';' into a title and a name; without a ';' both are the entry itself. It then asks methods.GetValueNames(name) for value names. In one branch it appends "name," to sb and adds "title[first value name]" to splist. In the other it loops over every value name. There it builds k as "name[valuename]," and calls sb.AppendFormat(k). That makes the data itself the format string, so any '{' or '}' in a name or value name would be parsed as a placeholder instead of copied. I will pass the format and its arguments to AppendFormat directly. I will add the formatted label to splist inline, drop the temporaries n and k, and rename l to line.

Output for normal names stays byte-for-byte the same. I am applying the same renaming to the matching loop in the header-building action (i to item). In the methods class I am dropping the redundant ToString on InnerText and the needless param copy in Validate. A test should show that ordinary entries, with and without ';', give the same sb text and splist entries as before. It should also show that a name containing braces is written literally.